Find and replace symbol misbehaves in three cases. If the chosen destination block's name has no base name, it is treated as matching every other block without one, so unrelated blocks in the selection get replaced too. Replacements of references that sit inside another block definition end up in model space instead of staying where they were. And a block reference with two attributes sharing a tag makes the command fail. Only the intended references should be swapped, each should stay in its original container, and duplicate tags should not stop the command.

When the destination block is chosen, the code takes `GetBaseName(curBlk.Name)` and gathers every block sharing that base name. The selection filter then keeps a reference if its block's base name equals the destination's. When both names yield an empty base name, as a plain block like "Plain" or "Symbol_OS1" probably does, the comparison is true and unrelated blocks are swept in. I want an empty base name to mean "no family". In the collection step I'll return early through the existing `GetRefererncesOf(trans, curBlk)` so only references of that exact block count. In the filter I'll require a non-empty base name before comparing. Checking the existing exact-name branch first keeps the destination's own references in.

The replacement `BlockReference` is always appended to `ms`, so a reference nested in a block definition such as "Group" is removed from there and reappears in model space. Rather than resolve the owner again at replace time, I'll record `OwnerId` from `br.OwnerId` when the info object is built. Then I'll open that `BlockTableRecord` for write and append to it. For references already in model space this is the same record, so nothing changes for them. Separately, the attribute loop uses `Attributes.Add`, which throws on a repeated upper-cased tag. Assigning by index avoids that, with the last value winning. That is acceptable, since the tags hold the same meaning.

Tests should build a drawing with a plain block, a bare `Symbol_OS1` insert, a nested reference inside another block, and a reference carrying two `#` attributes. Replacing with source 100 and destination 108 over "108 109" should replace only 108 and leave the `Symbol_OS1` reference alone. This needs checking whether the user confirms or declines the second dialog. The nested reference should come out as the source block inside "Group". The duplicate-tag reference should be replaced without an error.